When a chat is open and a new message arrives live, it sometimes never appears on screen. This happens when the conversation list page has already put that message into the same conversation. Separately, opening a brand-new chat and leaving without writing anything still saves an empty conversation locally. Incoming messages should always show in the open chat, and untouched new chats should not be kept.

In the chat page's handler for the live message feed, I skip a message if ConversazioneCorrente.conversazione already contains it or if the sender is PrimaryID. Only after that check do I add it to the conversation and build the bubble with MessageFactory.GeneraMessaggioEntrante. The conversation object is probably shared with the list page, whose own feed handler can add the same message first. When that happens my Contains check returns early and the bubble is never drawn. Being in the conversation is the wrong sign for "already shown". I will base the duplicate check on MessaggiInviati instead, which I take to track what this page has already handled. I still add the message to the conversation so it is saved, but only when it is missing, so the list page's copy is not doubled. Contains depends on how OggettoMessaggio compares, which still needs a look.

OnDisappearing always calls Memoria.aggiornaOggettoMemoria. For a chat opened fresh from the contacts page, that saves a conversation with no messages. That page now sets Mittente on new conversations, so the record would look real. I will skip the save when the conversation's Count is 0. Tests should check that a live message shows in the open chat even if the list added it first, that it is stored once, and that an empty new chat is not saved.